In the RotateInterval component, the field `timesOperator` has a name that says nothing about its job. It holds how many parts a large rotation is split into, and that value drives both the lerp endpoints and the timing of each part in `Update`. Anyone reading the interval rotation code has to work this out from the arithmetic. The field needs a name that states what it counts. Rotation behaviour must stay exactly the same.

In `Start`, `timesOperator` is set to `Mathf.Abs(deltaRotation) / 180 + 1`. The result is an int, so it is the number of segments the total `deltaRotation` is cut into. The aim is probably to keep each segment under 180 degrees, so that `Quaternion.Lerp` does not take the short way around. In `Update`, the same value does three jobs. It bounds `currentPartRotation`. It divides `deltaRotation` to get the start and end angles of the current segment. It scales the lerp parameter and the `platformTimer` threshold that moves on to the next part. So what it really is, is a count of rotation parts. `timesOperator` hides that, which is why I'm choosing `rotationPartCount`. It also pairs with the existing `currentPartRotation` index.

This is a pure rename. Every use keeps the same expression, operators and comparison, including the `<=` check against the count and the `+ 1` in the segment end angle. I'm changing nothing about how the arithmetic or the timing works.

The field has no access modifier, so it is private to the class. Unity should not serialize it, so renaming it should lose no inspector data on existing prefabs or scenes. Other scripts also should not reference it, though a quick project search would confirm that. There is no new logic to test. The check that matters is that a platform with a large `deltaRotation`, say over 180, still rotates through the same intermediate angles and finishes at the same time as before. The part counter should still advance on the same `platformTimer` thresholds.